In ReflectParents, the flag that records whether the ':' separator has already been written is called isClass. The name suggests it says whether the type is a class, which misleads readers. The doc comment has to explain it. Rename the flag so its purpose is plain and the comment can drop that explanation. The output must not change.

ReflectParents builds the inheritance clause. If the base type is neither null nor Object, it appends " : " plus the canonical base name. It then loops over t.GetInterfaces(). The first parent written gets the " : " prefix, and every later one takes the else branch. The local that controls this is isClass. It starts true and goes false after the first write. It has nothing to do with whether t is a class, so the summary comment carries a sentence explaining the name. That is a sign the name is wrong.

I'll rename it to first, which is what it means: no parent has been written yet. Every read and write changes together: the initializer, the assignment in the base-class branch, and the test and assignment in the loop. I'll also drop the explanatory sentence from the doc comment. The logic stays exactly the same, so the emitted text should too. Any existing output tests should still pass. The cases worth covering are a type with only interfaces, one with only a non-Object base, and one with both.